When animating in the model editor, the viewport shows only the pose at the current frame. Animators cannot see neighbouring poses as onion-skin ghosts for comparing motion across frames. I want optional ghosts of other frames drawn in the viewport, behind and/or in front of the model, and toggleable from a dockable view.

Today the viewport render loop disables backface culling and then, for each model in ModelEditor.Active.File.Models, walks model.DrawOrder, drawing every visible slot's active attachment through the clipping helper. After model.Clipping.End() it renders the attachment overlays and the constraints. No other frame is ever drawn, so an onion-skin feature needs a hook into this loop. I am adding a Ghosting.Draw(model, front, visible) call in two places. One goes before the slot loop, so ghosts set to draw behind land under the model. The other goes after clipping ends and before overlays, so front ghosts cover the model but do not hide gizmos. I pass ViewportOptions.Visible[1], probably the attachments-visibility toggle, so ghosts follow the same visibility as the real mesh.

The rest of the feature lives elsewhere. A GhostingView is registered with the host so the settings can be docked. TimelineManager gains a Stepped flag, probably so ghosts and playback can show held keys without interpolation. I still need to check that Ghosting.Draw resets model state after posing at other frames, and that it leaves the clipping state alone. Otherwise the live pose drawn afterwards could be corrupted. A test should pin down that the current-frame pose and the overlays are the same with ghosting on and off.